Duplicating an EventNode in the editor drops its compare objects and its pattern object, so the copy behaves differently from the original. A duplicate should carry every setting. Its compare list should be independent of the source's, and the pattern object should be the same shared one.

EventNode.duplicateNode calls Create to build the ports and defaults, then copies fields across. Lists such as textures, fakeObjects and notfakeObjects get a new List built from KigaUtils.listDuplicate. The line object and single textures are shared by reference. compareGameObjects and patterGameObject are never copied, so the duplicate keeps whatever Create gives it. I'll copy compareGameObjects the same way as the other GameObject lists, so adding to or removing from the copy's list leaves the source alone. patterGameObject is a single scene object like the line object, so I'll assign the reference rather than clone a GameObject. I'll also update the doc comment to say the pattern object is shared.

WaitNode.duplicateNode has the same gap with stepActionOnGO, so I'll give it a new list the way endActionOnGO already gets one. Tests should check that copy.patterGameObject is the same object as the source's. They should check that compareGameObjects holds equal contents in a list that is not the same instance, and that WaitNode's stepActionOnGO contents match the source's.